In the vehicle survey setup, saving can be blocked by a stale line-order error. It can also end in an exception when the concave hull leaves out the last surveyed point. Saving should check point order fresh each time and handle a dropped point gracefully, offering the hull order instead of failing.

Right now CanSaveSettings returns CanExecuteOk(param) combined with the cached LineOrderError flag. Whether saving is allowed therefore depends on whenever that flag was last computed, and it can be out of date with the current points. I want save enablement to recompute the flag. When CanExecuteOk passes, I'll assign LineOrderError from CheckForLineOrderError() and return based on the fresh value. When CanExecuteOk fails, I return early, so the check and its side effect on the property are skipped. Because this now sets a property inside a can-execute predicate, I still need to look at whether anything bound to LineOrderError reacts badly to being set repeatedly.

There is a second problem inside CheckPointsAreInOrder. The local GetFirstIndex throws when the hull list doesn't contain the given point, which happens when the concave hull drops it. The caller then gets an exception rather than a result it can use. Catching and returning 0 makes the comparison with the original list fail, so the hull ordering is offered. A test should cover a point excluded by the hull, expecting a false order result with no throw. It should also cover save enablement changing when the points are swapped and then corrected.